Two designer bugs need fixing. When a component is renamed, references in the form "name:item" can be altered beyond the component name. For example, renaming "db" to "x" must turn "db:db2" into "x:db2", and the text after the colon must stay untouched. Also, when a script is deleted from a project folder, the remaining scripts in that folder keep their old positions. This leaves a gap in the ordering instead of closing up. Both bugs corrupt projects silently.

For the rename, ComponentModelUtil.ReplaceIdentifiableName probably does a plain substring or token replacement across the whole reference. So when the old name also appears after the colon, as in "db:db2", that part gets rewritten too. The rule I want is that only the segment before the colon names the component. The part after it belongs to that component and must be kept as it is. I'll fix it at that boundary and not add special handling for suffixes. I still need to check how references with no colon are treated, so that a bare "db" still becomes "x". A focused test pins this down: "db:db2" renamed from "db" to "x" must give exactly "x:db2".

For scripts, each ScriptModel has an Index within its folder, but removing one from project.Scripts probably does nothing to its siblings. The fix belongs in the removal path of the project's script collection, not with each caller, so every deletion closes the gap. Only scripts in the same folder and with a higher index should shift down. Scripts in other folders, such as the root script "a", must not move. The test builds folder "f" with "f/x" at 0 and "f/y" at 1, removes x, and expects y.Index to be 0.